When a match ends and the room server asks for an app review (RetAddComment), nothing appears and no answer goes back to the server. The player should see a review prompt that they can close, or answer with one of two choices, and that answer should reach the server.

UICenter opens pop-ups by looking up a UIPopPanelType in its dictionary of panel types, as it already does for LBSPopPanel and QuickModifyUserNamePopPanel. The review pop-up has its own panel class. It sets curPanel to UIPopPanelType.AppraisePopUIPanel and wires three buttons from UIReference.ObjectList. The first button closes the pop-up. The other two call NetworkUpdater.AddComments with 1 or 2 and then close it. Until the enum value is mapped in UICenter's dictionary, OpenPopPanel probably cannot create that panel when the end-of-match flow asks for it. The fix is one more mapping entry, which follows the existing pattern. I don't want any special-case code in the opening path.

The match test needs the room to ask at the first finished match. It then skips the game-over screens and expects the pop to be AppraisePopUIPanel. Clicking ObjectList[2] should leave the pop at None, and the server should record a comment of "2". The trigger that opens the pop after RetAddComment and the enum value itself live elsewhere. I still need to check those.